The video thumbnail path reads the shell provider's PARGB result through member names that misdescribe it: the pixel buffer is called BGRA, and the alpha flag reads as "has alpha". The names should say what the data is, without changing how thumbnails are produced or when the GDI fallback runs.

Right now the extractor asks ShellThumbnailProvider.TryExtractPArgb32 for pixels. It treats a null result, or an empty BgraPixels array, as no result. Otherwise it passes Width, Height, HasAlpha and BgraPixels to PixelsToBitmap. If that returns null, the GDI extraction still runs. The provider's result type is getting clearer names: the buffer becomes Pixels and the flag becomes Premultiplied, because the flag describes whether the alpha is premultiplied, not merely whether there is alpha. This caller has to follow the rename or it won't compile.

I keep the logic as it is: the empty-array check and both fallbacks to GDI stay. I still need to check that PixelsToBitmap reads its boolean as premultiplied alpha, and probably rename its parameter to match. A test should confirm that a premultiplied result still becomes a bitmap, and that an empty pixel array still reaches the GDI path.